In Dialog_EventSelect, Set_TriSelect calls its parameter `num`, yet it holds the three button label strings for the event-match choice. The name misleads anyone reading or calling the method. Callers and readers should be able to see what the argument holds. Behaviour stays the same.

Set_TriSelect takes a string array named `num`. It turns on the third button, lays the buttons out 250 units apart on x, and for each button passes the array entry at that button's index to SetLabel as that button's text. So the array holds labels, not numbers. The comment above it also talks about "num needs at least 3 entries". I'm renaming the parameter to `labels` and updating the comment and the SetLabel call to match. This is a pure rename: only the identifier changes, so the indexing, the three-entry requirement and the exception on shorter arrays all stay as they are. Callers use positional arguments in C#, so they probably need no edits, though any named-argument call would need a look.

GetLabel has a similar small wart. It parses into a local called `num` and then returns it. I'll return the parse result directly. The int.Parse behaviour, including throwing on non-numeric label text, does not change. No new test is needed. Existing dialog behaviour should just keep working.